Some user names can't get an account or sign in. Each user's stored log file is named after their encrypted name, and for some names that text contains a "/". The file then can't be created or found as a plain file in the Logs folder. Every user name should work.

In LoginForm1, both the account-creation path and the sign-in path build the log file name from AES_Encrypt(_User, _User). They then look for that name plus ".xml" under MyDocuments\Mazurka\User\Logs\. The result is probably Base64 text, and Base64 can contain "/". Windows reads a "/" in a path as a folder separator, so the name points into a subfolder that doesn't exist, and File.Exists and the later write miss the file. I'll replace "/" with "-" in NLogerUser. Base64 never produces "-", so two different names can't end up with the same file name. I won't touch AES_Encrypt itself, because the encrypted value may be used elsewhere, for example when checking the password. The same fix has to go into both places where NLogerUser is built, or creating an account and signing in will look for different files. Names whose encrypted text has no "/" keep their current file names, so their existing files are still found.

The test should create an account, confirm the password, and then check that exactly one .xml file sits directly in Logs. It should then sign in again, getting an error for a wrong password and succeeding with the right one. Ideally it uses a user name whose encrypted text contains a "/"; whether "teacher01" does still needs a check.